In the account-mask filter builder, some local variables have names that say nothing about what they hold. Two of them mention "year" even though the values have nothing to do with years, and that misleads anyone reading the mask-matching logic. They should be renamed to say what they represent, with no change in behaviour.

In the mask-to-expression code, the variable holding the result of the recursive GetExpressions4Mask call on the shortened mask is named yearTypExp. When the first character is dropped, that call runs on the rest of the mask, or on "*" if nothing is left, and its result is ORed into tmpExp. Nothing about it concerns a year type. Likewise, in the numeric branch, the constant built from the parsed int and compared with planProperty is named yearMemberExpression, though it is simply the mask segment's value. I rename them to shortenedMaskExp and maskValueExpression, which describe what each one holds. The nearby repository files get the same cleanup: query2, a, row and rv become condition, account, positions and parametersTable.

This is a pure rename. The null check, the Expression.Or, the Expression.Equal and the Substring(1) handling all stay exactly as they are. That includes the documented throw on an empty first segment, which I leave alone here. Existing mask tests should pass unchanged. A compile and one run of the current suite are enough to confirm it.